The file download endpoint takes a token as a query parameter but only decodes it, so any well-formed token is accepted even if it has expired or was not signed by us. A malformed token makes the request fail with an error rather than a clean rejection. Downloads should accept only tokens the app's normal bearer login would accept. A request for a file that does not exist should get the usual "找不到文件" response.

Right now `DownloadFile` calls `ReadJwtToken` on the query-string token. That only parses the token; it checks no signature, lifetime, issuer or audience. A token that does not parse probably throws straight out of the action instead of reaching the existing `jwtToken == null` branch. I want the same rules the app uses for bearer authentication. So I resolve `IOptionsMonitor<JwtBearerOptions>` from `HttpContext.RequestServices`, take the options named `JwtBearerDefaults.AuthenticationScheme`, and pass their `TokenValidationParameters` to `ValidateToken`. Reusing the registered options means I don't copy key or issuer settings into this controller, and I don't have to change its constructor. I still need to confirm the JwtBearer scheme is registered under the default name. If it isn't, `Get` returns parameters without a signing key and every token fails validation.

Any exception from validation, whether expired, bad signature or malformed, sets `jwtToken` to null and falls into the existing rejection branch, which I leave as it is. Separately, the path check returns `NotFound` only when the path escapes `excelRootPath`. A missing file inside the folder currently gets past that check, so I add a `File.Exists` test to the same condition. Tests should cover: a valid token downloads; expired, tampered and garbage tokens are all rejected; a missing file and a path outside the root both return NotFound.